When a Period preset is picked from the chart ribbon's list, for example "30 minutes" right after "10 minutes", the bottom axis takes the new span, but the time labels and grid lines can stay as they were laid out for the previous pick. The chart then shows a 30-minute window labelled as if it covered 10 minutes. Picking a preset should show its own span and matching time labels at once.

The paint code reuses the cached grid, day and session lines when nothing forces a redraw, the x range is unchanged, and the pixel width is unchanged. After rebuilding, it records Charts.ChartXMin and Charts.ChartXMax as the last range. The trouble is that ChartXMin/ChartXMax can probably already hold the new period's range while the axis is still on the old one. If a paint lands in that gap, CalcVertGridAndLabels lays labels out on the old axis range but the paint code records the new range. On the next paint the range looks unchanged, so the stale labels are kept. I'll record chart.Axes.Bottom.Minimum and Maximum instead, the range the labels were actually laid out on. A paint before the axis moves then leaves a recorded range that no longer matches, and the next paint rebuilds. I prefer this to forcing ShouldRedrawVertScale in the period click handler, which would only cover this one path. I'll also update the comment by the cache check.

The test opens a one-day chart and populates ribPeriod. It clicks "10 minutes" and then "30 minutes" through RibPeriod_Click. After each click it pumps messages until two things hold. The axis span must be within a minute of the preset. The dates in GridLines must cover between half the preset and the whole of it. The 30-minute step is the one that catches labels left over from the 10-minute pick.